The color-arrangement expansion messages (the ECA_* evidence messages) are filed under a mix of message kinds: some under Technic, some under Error, some under Element. Only some of them are marked as final. The result is that consumers cannot group or filter the expansion-step messages in one place. All ECA messages should report one common ECA kind and be treated as final messages.

Right now ECA_CaNoColorsFoundInPatternMessage passes EvidenceMessageKind.Technic to the EvidenceMessage base in both of its constructors. It relies on the base's default for the final-message flag. Its siblings are inconsistent. ECA_CaWrongFabricTypeMessage and ECA_ProtectedMLFoundMessage also use Technic without the flag. ECA_CaNotSupportedControlColumnDataMessage uses Error with true. The CaCheckFailed and CaErrorRapportColumn messages use Element with markAsFinalMessage: true. So the ProcessUnitExpandCaMessageKind value identifies them as expansion messages, but the category does not. Anything grouping by EvidenceMessageKind scatters them across three buckets. I am probably adding an ECA member to EvidenceMessageKind, which lives elsewhere and needs a look.

I could keep the existing kinds and filter on the ProcessUnitExpandCaMessageKind enum type instead. But that puts the knowledge in every consumer. One kind value is simpler. For this class I switch both constructors to EvidenceMessageKind.ECA and pass true as the third argument, the same as the others. The parameters, DevelopmentMessage text and pin handling stay as they are. Any switch statements or filters over EvidenceMessageKind that relied on Technic, Error or Element for these messages probably need a look. A test should build each ECA message through every constructor and assert that the kind is ECA and that it is marked final.